The second pipe variant of the truss top joint over two columns does not lay out properly. It places its edge and bottom plates from the head frames with a fixed 4000 stretch and a half-tolerance shift. It bolts on the brace plates at offsets taken from the gusset angle. It never closes or cuts the column top, and it fails outright when the second member's section is not an iron pipe. It should build the same way the first pipe two-top joint does: a column top plate, each truss's bottom plate on its half, edge plates over the column axis, bolts through both plates, and the column cut under the top plate.

Today SetPartsInner works from Headframe1 and Headframe2 alone. For each side it shifts the head position along the member's Y axis by half of PlateTolerans, then pulls it back by PlateMaxEdgeDistance. It offsets the edge plate by one plate thickness, +Y on side 1 and −Y on side 2. It builds the bottom plates on a frame stretched a hard-coded 4000 and calls AckPlatedirectionMax, SetPlateLengthofset and SetBeforCutframe on them. The cut frame's second point is one pipe diameter along Y. That diameter comes from casting Headframe2.Section to IronPipe, and side 1 reuses it. The bolts are BoltPlatePlate on BracePlate1 and BracePlate2, with a spacing of −cos(GussetAngle). CreateCut only sets the constraint, and no ColumnTopPlate is made here.

The result is several faults at once. Nothing sits on the column, and the column keeps its full length. The bolts connect the brace plates rather than the bottom plates to anything bearing. Placement depends on tolerances and a constant 4000 instead of the chords and the column. Side 1's cut frame depends on side 2's pipe. Any section on Headframe2 that is not an IronPipe throws InvalidCastException. Patching each of these in place would keep an approach that the sibling TrussColumnTwoTopConnectionPipe has already replaced.

So I rebuild the body the way that sibling does. ColumnTopPlate becomes a PartPlateFrameEndRectangle on Column[0] at the H2 side with SetDefault. Each TrussBottomPlate comes from LayBottomPlate on that top plate, under BottomFrame1 or BottomFrame2, kept AraMesafe from the other. Each edge plate is a PartPlatePlateEdgeRectanglePlate whose parent is its bottom plate, sized by SizeEdgePlate against that plate and its bottom chord. Each TopPlateBolt is a BoltPlatePlate through the bottom plate and ColumnTopPlate. CreateCut adds a CutFrameElementPlane cutting Column[0] at the top plate before setting the constraint.

Reusing these helpers rather than writing new geometry keeps the two pipe joints identical in layout. It also drops the IronPipe cast entirely. I still need to confirm that LayBottomPlate, SizeEdgePlate, BottomFrame1/2 and AraMesafe are reachable from this class through TrussColumnTwoTopConnectionBase. BracePlate1 and BracePlate2 are still defaulted, but nothing here reads their GussetAngle any more, so the doc comment shrinks to that fact. The class summary should describe the new layout.

The rectangle-pipe two-top sibling needs a related fix. It currently creates its TopPlateBolt1/2 as empty BoltPlatePlate objects before its bottom plates exist. Those bolts should be built from each bottom plate and the column top plate, after LayBottomPlate runs. On the single-truss column top joint, CreateWeld is empty and never called. It should weld the bottom chord to the truss bottom plate, as its doc comment will say. Both belong with this change so the family behaves alike.

Tests should pin the geometry down numerically. The column is an HEA200, 4000 high, at x 8000, carrying two trusses with Ø114.3 × 5 pipe chords. The column's cut length should be 3902.85. The top plate should be 230 × 200 × 20. The bottom plates should span x 7885–8000 and 8000–8115 at 3922.85–3942.85, with AraMesafe 0. The edge plates should be 20 thick at x 7980–8000 and 8000–8020, rising to 4142.85. Each bottom plate should carry two M20 bolts 65 long at y ±67 and z 3932.85, at x 7942.5 and 8057.5. Along the 115 width only one bolt row fits. A companion test for the rectangle-pipe joint should check that its bolts land on each bottom plate in the same way.